The RenderLayers enum has been renamed to a consistent set of members such as Beauty, ObjectId, Specular, Glossy and None. This render output code still refers to the old RenderLayerBeauty member, so it no longer builds. Update the reference so the beauty-layer postfix still resolves to the beauty layer.

The static RenderLayerBeautyPostfix field is set once per process. It passes RenderLayers.RenderLayerBeauty through EnumLocalizedValueConverter and casts the result to string. The method below then uses that postfix to choose the last file name holding the beauty layer, falling back to the last name in the list. The RenderLayers enum is being reworked, and the raster render switch, the pass options list and the supported-layer lists already use Beauty, so the old member name no longer exists.

The fix is to point at RenderLayers.Beauty and change nothing else. The localized postfix still depends on the UI language at first use, as the comment says. I still need to check the localization resources. The converter probably looks up text keyed by member name, and if so it could return null for Beauty unless a matching entry exists. A null postfix would silently break the match. A test should pin that the postfix is non-null and that a list with a beauty-suffixed name returns that entry.